ToolWindow's static members have unclear, unreadable names, so the close-tab command and the commands that raise the tool window are hard to follow and easy to misuse. They should read plainly, with behaviour unchanged, so future maintenance of these commands is safer.

The close command's CanExecute returns true when the target window exists or when a static flag on ToolWindow is set. OnExecute checks that same flag first: if it is set, it calls a static ToolWindow method and returns, so the active window's tab stays open, as the comment says. Otherwise it calls CloseCurrentTab on the target window. Other commands call a further static ToolWindow method before their focus steps. None of these names say what they do. From the call sites, they probably mean "a tool window is open", "close the most recent one" and "bring it forward". I am renaming them to say exactly that instead of adding comments at each call site. Comments would leave every future caller guessing.

This is a rename only. The members on ToolWindow and every caller have to change together, including the other commands that raise the window, and the build will flag any I miss. The order of calls must stay as it is: in one command the pane is told false first, in the other the static call runs first, and focus is set last in both. Tests should pin down the existing behaviour. CanExecute is true when a tool window is open even with no target window. OnExecute closes the tool window rather than the tab while one is open, and closes the tab otherwise.